The generated clients can't be exercised in tests against the in-memory test host. Their reads go over HTTP to a configured base address, and nothing answers there during tests. Tests need those reads to reach the hosted service so that client round trips (write over the bus, read back) can be checked end to end.

The application now registers proxy clients through ClientProxy.AddClients. Writes that return bool publish to the CAP bus. Reads go through a named HttpClient (ClientProxy.HttpClientName) whose base address comes from Client:BaseAddress. Under WebApplicationFactory no real listener exists, so a read from a client resolved from backEnd.Services would fail or hit something unintended. The BackEnd fixture today only builds its own Http via CreateClient and knows nothing about this named client.

I'll override ConfigureWebHost and, in ConfigureTestServices, reconfigure that named client so its primary handler is Server.CreateHandler(). The configured base address is probably kept, so requests with that address go into the in-memory server. I prefer this to rewriting configuration or replacing the proxy, because it keeps production wiring intact and only swaps the transport. The handler factory is lazy, so Server is touched only when a client is created. A test should resolve IVideoRoomsClient, set a record, and read it back through GetList, Get and Page. It should then delete the record and see Get return null.